Every caller of the unit effect setters, such as SetDamageEffect for traps and SetThrowEffect, must pass isAutoRelease even though nearly all calls want true. The same call style should work across all unit classes. Plain calls should default to auto-releasing effects, and callers should still be able to opt out.

Right now SetDamageEffect(ushort trapID, bool isAutoRelease) and SetThrowEffect(bool isAutoRelease) in this unit class require the flag on every call. The sibling unit classes are getting the same treatment. SetAttackEffect, the BattleUnit damage, trap, recovery, power-up and death setters, ChangeFear and CheckCatching all take defaults there. Leaving these two as they are would make call sites inconsistent, and some callers probably already omit the argument. I'm giving both parameters a default of true. That matches the common case where the effect frees itself through CheckAutoRelease and makes the shared effect slot available for the next one. It also keeps the overloads as they are, with no extra overloads added.

Default parameters are fine here. The signatures and argument order stay the same, so every explicit caller compiles unchanged. I should check that no other overload with a similar signature becomes ambiguous once the bool is optional. A test should confirm that calling with no argument behaves the same as passing true, and that passing false still keeps the effect alive.